The REACH record export only writes one upstream inflow index. It takes the first parent glyph, or 9999 when there is none. Reaches with several headwater sources or distributed sources lose those links in the output. The record should list every headwater source and every distributed source, with RTINC written after the trailing fields.

Right now the REACH branch sets param[0] from the glyph's own index. It puts param[3] from ParentGlyphs[0], or 9999 when there is no parent, and hard-codes param[9] = 1. That fixed layout assumes a single inflow. A reach fed by several headwaters, or with distributed sources, can't be represented. The 9999 sentinel stands in for the empty case.

I'll cast the glyph to Reach and walk HeadwaterSources, writing each one from slot 3 on. Then I skip one slot, which I take to be the NIDL count between the two lists, and write each DistributedSources entry. RTINC goes five slots past the last written index, which leaves room for IFAORM, NELS, SMAX and XLEN. This drops the 9999 sentinel. I still need to check that the param array is sized for long lists, and whether the NIDL slot is filled elsewhere. A test should pin down RTINC's position for zero, one and several sources of each kind.